In the stage-filter parsing on this page, the local variable that holds the stage portion of the search clause is named as if it belonged to an opponent ("Oppo") search. The page actually deals with case stages, so the name misleads readers. It should be renamed to reflect case stages, with parsing behaviour left exactly as it is.

When startpos_stage is non-negative, the code takes the substring of searchClause from that point into searchClauseOppoStage. It then cuts stageClause off at the second single quote, inclusive, and pulls out stage as the text between the quotes. The logic is fine. The problem is only the name: "Oppo" suggests opponent stages, which is probably left over from similar code elsewhere. Here the clause refers to case stages, so anyone reading it would be misled.

The fix is a plain rename to searchClauseCaseStage at its declaration and at every use in the stageClause expression. I'm not restructuring the quote-finding logic, because that would risk changing behaviour. The variable is local to this block, so nothing outside it needs updating. Since the IndexOf and Substring arithmetic stays identical, the existing stage-filter tests, or a quick check that a clause like stage = 'X' still yields X, should pass unchanged.